The GameScene builder puts a door at (-19, 0, 13) among the island's objects. The door does not belong to what the island should offer, and it is probably not even usable. The door should go, the rest of the environment should stay as it is, and the file's header should list only what the scene actually contains.

Right now the environment setup creates a "Door" object under the environment root. It gets a 1×2×0.1 BoxCollider and a DoorInteractable. The sleeping bag's interactable is handed the shared Interactables list, but the door's is not. So the player's interaction trigger probably never offers it, and it just stands there as a collider. One option is to wire it up the way the bag is. But the door isn't wanted on the island at all, so I'd rather drop the object completely than make a stray piece work. I'll also take "a door" out of the header comment, so the description matches the trees, rock, bushes, plot, bag and spring.

The bag, the spring and the other objects keep their setup. I still need to check whether anything else looks up "Door" by name, such as tests or other builders, or depends on DoorInteractable being in the scene. A test should confirm that GameScene has no object named "Door", while the sleeping bag and the healing spring are still built and usable.